On devices whose locale writes decimals with a comma, such as German, Luna's position is not saved or restored correctly. When she rests in the tent and the field reloads, or when a field diary is loaded, her place is lost or comes back wrong. The position should be written and read back exactly, fractions included, whatever the device's number format.

The position string is built in several places by concatenating the x, y and z floats with commas: in DataSet when a diary is saved, in ItemBoxPanel when the tent sets iniStartPos, and in PlayControl when Luna sets up the tent. On load, DataSet splits iniStartPos on ',' and calls float.Parse on each part. Both the formatting and the parsing use the current culture. Under a decimal-comma culture, 2.5 comes out as "2,5", so "2,5,0,3" splits into four pieces and the values are misread. Parsing could also pick up the culture's group separator. The existing field test only uses whole numbers ("2,0,3") and never sets a decimal-comma culture, which is why the problem never showed.

Changing the separator would break diaries that are already saved. So I'll keep the comma separator and the data format as they are, and format and parse each component with CultureInfo.InvariantCulture. Then the string reads "2.5,0,3" on every device. The writers in ItemBoxPanel and PlayControl need the same fix, because they feed the same parser. I'll leave the angle strings alone for now; they probably deserve a look later. For tests, I want a helper that sets a comma-decimal culture built from InvariantCulture, since tests run without system culture data, and restores the old culture on dispose. The tent test should place Luna at 2.5 and expect "2.5,0,3" in the diary and the same vector after reload. A second test should check that saving and loading a diary restores a fractional position.